The arrow control's size calculation is hard to follow. In each direction branch, three locals named left, right and bottom actually hold positions along the arrow's axis: the tip, the head's base line and the far end of the shaft. The doc comment has to warn readers about this, and in the vertical branches "right" is used as a y coordinate. I want the names to describe what the values are, so the method can be read without that warning. Drawing must stay exactly as it is for every direction and size.

CalcSize fills the three-point head polygon in _pl and the shaft rectangle in _rect for each Allowtype. Up and Down work along the height. Right and the final else branch, probably Left, work along the width. In every branch the same three locals play the same roles. "left" is the tip coordinate and goes into _pl[0]. "right" is the head base line, shared by _pl[1] and _pl[2] and also used, plus or minus one, as the inner end of the shaft. "bottom" is the outer end of the shaft. The doc comment gives a worked case for Up at 30x24: tip (15,4), base (6,15)-(23,15), and shaft LTRB(11,14,18,19). I can check those figures against the expressions. Height 24 minus 24/3 minus 1 is 15, 24 minus 5 is 19, Width/2 is 15, Width-7 is 23 and Width-12 is 18.

The problem is only naming. In the Up branch, "right" ends up as a y value. In the Right branch, "bottom" becomes the left edge of the shaft rectangle. Anyone editing the geometry has to translate every name first, which is how off-by-one mistakes creep in. The comment already concedes this by explaining what the names really hold.

I'll rename the locals to tip, headBase and shaftEnd throughout, and change the comment's first clause to match. I'm not folding the four branches into one rotated calculation. The offsets are not symmetric: Up uses headBase - 1 while Down uses headBase + 1, and the horizontal shaft uses a fixed 9 and Height-10. A rewrite would risk moving pixels, and behaviour has to stay identical. I'm also not just extending the comment, because good names make that comment unnecessary. The other arithmetic stays as it is: Width/2, 6, Width-7, 11, Width-12, 9, Height/2, Height-7 and Height-10. Only the identifiers change. This matches similar renames happening elsewhere in the controls, such as bodyX/bodyWidth in GetBodyBounds and left/right in the point-line drawing.

The edge cases are all about substituting every occurrence correctly. In Down, FromLTRB's top must become shaftEnd and its bottom must become headBase + 1. In Right, the rectangle must become shaftEnd, 9, headBase + 1, Height-10. In the last branch it must be headBase - 1, 9, shaftEnd, Height-10. A missed occurrence would not compile, since the old names will no longer exist. A swapped one would compile and quietly draw the wrong shaft, so I'll compare each branch carefully. Integer division of Height/3 and Width/3 still applies exactly as before. Since it's a rename of method locals, nothing outside CalcSize should need to change.

A test should pin down the actual output. For each of the four Allowtype values at a couple of sizes, it should record _pl[0..2] and _rect, and expect them to match what the current code produces. The Up 30x24 case should give exactly the comment's figures: (15,4), (6,15), (23,15) and LTRB(11,14,18,19). It should also check that the shaft width equals Width-23 for the vertical directions and that the horizontal shaft spans Height-19.